The grid-filling code in the Common namespace casts rows read from `dgv_Main.Rows` to `DataGridViewRow` even though the indexer already returns that type. The casts are noise and trigger redundant-cast warnings. Remove them wherever this pattern appears, without changing how rows are added or filled.

In several places the code adds a row to `dgv_Main` and then takes it back out. Sometimes it indexes at `Rows.Count - 2`, because the grid keeps a trailing new-row line. Other times it uses the index that `Rows.Add()` returns, stored in `int_row`. Each time the result is wrapped in a `(DataGridViewRow)` cast. `DataGridViewRowCollection`'s indexer is already typed as `DataGridViewRow`, so the cast does nothing at runtime. It only clutters the code and draws analyzer warnings.

I'll drop the cast and keep the indexing exactly as it is. The `Count - 2` assumption and the `Add_新行` call stay the same, so behaviour cannot change. The same cast shows up in the sibling file that fills `str商品名` and the price cells, so I'll clean it there too. Other files probably carry the same pattern and still need a search. No new test is needed beyond confirming that the project builds without warnings and the grids still fill the expected row.